When the player's health reaches zero, the lose screen appears at once, so the death gets no visible moment. The flock should get time to run back to the start before the game stops, and the loss should be triggered only once.

Right now Update checks every frame whether healthCurrent is at or below zero while GameManager.Instance.gameState is Play, and if so it calls GameManager.Instance.Lose() right away. That cuts off whatever reaction AllayManager plays. As I understand it, the flock starts running back to the start 1.3 s after death, so an immediate Lose leaves no room for it. I'll start a coroutine that waits 2 seconds and then calls Lose. That leaves margin after the 1.3 s trigger without tying this script to AllayManager's timing.

Once I add a delay, the condition in Update stays true on every frame until the state changes. Without a guard I would start a new coroutine each frame and call Lose many times. A `dying` bool set before StartCoroutine fixes that. One thing to keep in mind: if the state leaves Play during the 2 s wait, for example by pausing or winning, the coroutine still calls Lose. That probably needs a look. A test should check that Lose is called exactly once, and roughly 2 s after health reaches zero.